In the main menu's character selection, browsing heroes with Previous, Next or a pick button updates the specs and price but never changes which hero model the showroom displays. The chosen hero should be the only one visible, so players can see what they are choosing.

Right now `CharactorSlelection` changes `currentSelectedCar` in its switch, and some cases call `CarPrice()`. Nothing ever activates or deactivates the entries in `cars`, so the showroom never follows the choice. The simplest fix is to hide `cars[currentSelectedCar]` before the switch and show the new one after it. That handles every branch at once, including wrapping from Hero1 back to Hero5. Looping over all heroes would also work, but toggling just two is enough as long as the heroes other than the starting one begin inactive, which I still need to check. Re-picking the current hero ends with it active.

In the example scene the heroes are bare objects. I am giving each a `SkinnedMeshRenderer`, probably because the script or the scene dump expects one on a hero; that needs a look. I am also noting beside the scrollbar listener that it stands for the drag event. Tests should check that Hero1 shows on opening, Previous shows Hero5 and hides Hero1, and Pick2 shows Hero2 and hides Hero5.